After zooming, the train lines (スジ) in the diagram no longer sit where the time grid says they should, because the grid spacing and the lines are scaled differently. Separately, when the diagram is smaller than its pane, for example at 25% zoom in a tall window, scrolling pushes it off its top or left edge. Lines should match the time ticks, and small diagrams should stay anchored at the origin.

The 時間単位幅 property currently returns DevicePos(時間単位幅mm), but the スジ are built from 実時間単位幅 and then multiplied by scaleX. These two paths can round or scale differently, so the ticks and the lines drift apart after a zoom. I'd rather have the property compute 実時間単位幅 * scaleX, the same value the lines use, than try to correct the line drawing to match the mm-based conversion. The scroll clamps have a related problem. When outx + 横スクロールバー.Width exceeds ダイヤ表示幅, outx becomes ダイヤ表示幅 - 横スクロールバー.Width. If the diagram is narrower than the bar, that value is negative. The wheel path sets outy and outx to -h or -w plus the parent size, and that becomes positive in the same situation. Clamping with Math.Max(0, …) and Math.Min(0, …) in every horizontal and vertical branch keeps the panes at 0.

For tests, in the zoom test at 300%, I'll add a スジ with スジ追加ボタン and look up 1101M. I'll check that the centre of its region lies within ±3 pixels of stime/3600 × 時間単位幅 × mmToPix. In the scrollbar test, I'll make the form 200 pixels taller, zoom to 25%, and wheel the vertical scrollbar. Then I'll assert that both station.Top and dia.Top stay 0.